The public conversion helpers in SafeTcpLinkUtils have misspelled names, conevert8ByteToDouble and conevert4ByteToFloat. Callers must type the typo, and the names are hard to find by search. The helpers should be spelled convert8ByteToDouble and convert4ByteToFloat, matching the convertXxxToYyy style of their siblings. All buffer readers that decode doubles and floats should keep working the same way.

The buffer reader decodes a BUF_T_DOUBLE by reading 8 bytes and a BUF_T_FLOAT by reading 4. It passes those bytes to SafeTcpLinkUtils.conevert8ByteToDouble or conevert4ByteToFloat. It does this in the typed read methods and again in the debug string builder's switch. Another buffer class has the same switch. The helpers reverse the big-endian wire bytes into host order and then call BitConverter. The only problem is the spelling. The encode side is already named convertDoubleTo8Byte and convertFloatTo4Byte, so I rename the decoders to convert8ByteToDouble and convert4ByteToFloat. While I'm there, I rename the locals float0 and jByte to hostOrder and bigEndian, which says what each array holds.

I could keep the old names as forwarding wrappers for outside callers. But keeping a typo in the API defeats the purpose. Because the methods are public static, the compiler finds only the call sites in this project. I update this file and the other buffer class, and any further references elsewhere in the project still need a look. The byte-reversal logic does not change. A test should round-trip values through the encoder and the renamed decoders, for example 1.5, -0.0, NaN and float.MaxValue, and check that the debug string output is unchanged.